Deleting things from the object register does not clean up properly. A waste placement object that has facts, or a whole organization that has a territory with an emission source (shop) and a water outlet beneath it, should disappear completely. That means the rows in the emission, water and waste subtype tables and their facts must go too, with nothing left behind and no foreign-key error. Users need to remove a single landfill or an entire organization and trust that it is really gone. A test should guard this behaviour.

The workflow method that rebuilds foreign keys with ON DELETE CASCADE currently covers twelve constraints. That set includes the fact tables pointing at their objects, such as OREG_WASTE_FACT referencing WASTE_OBJECT. It does not cover the links from the subtype tables EMISS_OBJECT, WATER_OBJECT and WASTE_OBJECT to COBJECT. Those are the type constraints generated for the inheritance mapping, and they probably still lack cascade. So deleting a COBJECT row, either directly through CObjectLogic.Delete or indirectly through OrganizationLogic.Delete, is probably blocked by the subtype row that references it. If the delete is blocked, the fact cascade never gets a chance to run.

I could delete subtype rows and facts by hand inside the delete logic. But the project already treats dependent-row cleanup as the database's job through that one method, so I'll add the three type constraints there. Each one is dropped and then re-added under exactly the same name, referencing COBJECT (OBJ_ID) with ON DELETE CASCADE. The names have to match the existing ones exactly, or the DROP fails. The method already can't run twice without the constraints being restored in between, and that stays true. I also need to update the summary comment from twelve to fifteen keys.

The test should exercise both paths in one organization. It builds a territory, a shop of type 4 and an outlet of type 2 under that territory, plus two landfills of type 3. It gives the shop an emission fact, the outlet a water fact through a newly created aqua pollutant, and both landfills a waste fact for the same waste. First it deletes one landfill via CObjectLogic.Delete and checks that GetWasteObjectsByOrg returns only "Полигон". Then it deletes the organization and, in a fresh MainContext, asserts that no CObjects remain for it, that the shop, outlet and remaining landfill have no rows left in their subtype tables, and that the landfill has no waste facts.